The drawing code in this control, and in several related forms and controls, is full of casts that change nothing, such as (float) on values that already convert to float on their own. They make the lines harder to read and hide the few conversions that really matter. I want these redundant casts gone across the affected code. The output must stay exactly the same: same positions for the chainage line and the "0", "Left" and "Right" labels, and same colours.

In this control's paint routine, the vertical chainage line ends at (float)(this.ClientRectangle.Height). That is an int, and PointF takes floats, so the cast adds nothing. The three DrawString calls wrap their x expressions, built from this.ClientRectangle.Width/2, _deltaBitmapX and, for the "0" label, _left_space_x, in (float). Those casts are only redundant if the sum is already float or int. _deltaBitmapX and _left_space_x are probably float, but I still need to check their declarations. If either is a double, dropping the cast breaks the build, because DrawString has no double overload. I keep (float)(CurChainage + _deltaBitmapX) and (float)tosubtractprogressive as they are, since CurChainage is probably a double there. Width/2 remains integer division, exactly as before, so the label positions do not move.

The same cleanup goes into the other files, and each removal has to preserve meaning. I drop the casts on the DrawImage arguments and on the AnchorStyles combination. In the colour interpolation, the numerator stays cast to double, so the division is still floating point. The trackbar width was already computed in integer arithmetic before it became a double. The ushort unboxing casts stay, because unboxing needs the exact boxed type; only the outer (int) goes. I drop the casts on Color.FromArgb byte arguments and on GetInt32, plus the Control casts before Invalidate and Update. Checks should confirm the build succeeds and that the section view and colour grid render identically.